When a booking has several itineraries, every air row the grid builds shows the same pair of flights. These are the first NODEP-group flight and the first other-group flight found across the whole reservation, not the flights of that row's own itinerary. Each row should show the first and second flights that belong to its own itinerary, so multi-itinerary bookings display correctly.

Right now, for each air row being built, the code runs two Array.Find calls over the whole airs array. The first matches a row whose ItinGrp compares equal to EldeniaItineraryGroup.NODEP through FormBookingWizard.EldeniaItineraryComparer.ItineraryCompare. The second matches a row whose group compares unequal. Neither lookup looks at which itinerary airs[n] belongs to, so every iteration lands on the same two matches. The comment even says each new row gets the same pair, which is the bug. The fix is to add a condition to both predicates so a candidate must share airs[n].ItineraryId. I would rather add to the existing predicates than pre-group airs by itinerary, because that keeps the change small and leaves the later airRow/airNRow handling untouched.

There are edge cases. An itinerary with no NODEP flight now gets a null airRow. One with no second-group flight gets a null airNRow, where before it would have borrowed flights from another itinerary. The existing null checks probably cover this, but the airNRow path still needs a look. A test should use two itineraries with different flights and check that each row's summary shows only its own flights. It should also cover an itinerary that has just one flight.